Nothing pins down how touch bounds behave. A finger inside a bound should report the bound's middle. A finger outside it should still give the middle but not count as touching it. When a stick centre and dead zone are given, the offset should follow the finger past the dead zone. Without a check, changes to the touch helpers could quietly break on-screen pads and sticks.

The touch helpers in CALMEVIOTouch already exist. TouchFig fills a Vector3 array with the current fingers, and TouchBound takes a rect, those fingers, an index, a flag and optionally a stick centre and a dead-zone value. Nothing in this test class checks them, so I am adding a test rather than changing behaviour. The host harness lets me place touches with UnityHost.SetTouches and step with UnityHost.Frame, which is enough to drive a scenario without a device. I use a 200 by 200 pad at the origin. The first finger at (500, 300) stays down the whole time and sits outside the pad, so every frame also checks that an unrelated touch does not count.

The test should pin three frames. With only the outside finger, TouchBound gives (100, 100, 0, 0): the pad's middle and nothing touching it. When a second finger lands at (150, 100), the plain call gives (100, 100, 0, 1). With centre (100, 100) and 10 passed in, the stick result is x 0, y 0.8, z 1, w 1. I round y to four places because the offset is probably computed in floats. Moving that finger to (95, 160) gives (1, 0, 1, 1). I pin these exact tuples and do not work out its axis mapping in the comment. The comment only states the intent: middle reporting, and an offset that follows the finger past a dead zone.